The update reminder does not count down as intended. The daily counter in USUAPP should rise once per day until it reaches 90. From then on, the reminder should fire on three runs. After that, the version, the next-check date and the attempt counter should reset. Today the writes to USUAPP do not take effect: the counter, the date and the attempts are not saved correctly, so the reminder never follows that cycle. The class should also use the same database helper that the promotion classes use, so that all three behave the same way against the local database.

Right now ComprobarActualizacion builds its SQL for USUAPP as several UPDATE statements joined with semicolons. It passes that text to ConexionNet.Update_BD_Local as the second argument, with the table name first and a long tail of optional flags. That call shape looks meant for "table, field, where" updates. In frmPromocion the same argument carries a bare column name like Imagen_Mostrada, so feeding it a full SQL batch is probably misuse. There is also a plain bug: the FECHAACTUALIZACION literal opens with a quote and never closes it, so the string ends with the date followed directly by a semicolon. Even if the helper ran the text as-is, the OleDb provider would most likely reject multiple statements in one command and the unterminated literal.

My fix is to write one UPDATE statement per case, with all the columns in a single SET list separated by commas and the date properly quoted. I'll hand that statement to GrabacionBD, which already runs raw SQL elsewhere, for example the deletes in ComprobarPromocion. I'll move the field and the constructor to Utilidades.ConexionBD, because frmPromocion and ComprobarPromocion are moving to it as well and all three should share one helper. One option is to keep the three separate statements and run them one after another. I don't take it, because one statement updates the row in a single command, and there is nothing to gain from splitting it.

On behaviour: the checks themselves stay the same. At 90, while INTENTOSACTUALIZCION is below 3, the counter goes up and the result is True. Otherwise VERSIONACTUAL goes back to 1, the date moves to tomorrow and the attempts go back to 0. Below 90, the version only rises when FECHAACTUALIZACION equals today's string, and the date then moves to tomorrow. The statements have no WHERE clause. That relies on USUAPP having a single row, which I believe holds but should check. The date is formatted as dd/MM/yyyy text, which matches the comparison against stringfechahoy. It contains no apostrophes, so the quoting is simple.

A test should start from a fresh database with VERSIONACTUAL set to 89 and today's date. One call should return False, leave the version at 90, and set the date to tomorrow. The next three calls should return True, and the fourth should return False. After that, VERSIONACTUAL should read 1 and INTENTOSACTUALIZCION should read 0.